The method that writes the mail server configuration back into its data set uses misleading names for its row variables. `domainDataSet` holds a single DomainDefaults row, not a data set. `accessList`, `authBypassList` and `spamIp4rLookupsList` each hold one row at a time, not a list. Some of these names sit right next to real collections such as `ipAccessList` and `smtpAuthBypassList`, which makes the save routine hard to read and easy to get wrong. The variables should be named for what they hold, matching the existing `smtpIPAccessRow` style. Behaviour must not change.

The save routine first declares a set of typed row variables. It builds a new MailConfig row, a new DomainDefaults row and a new SpamChecks row and fills them from the instance fields. Then, under the lock, it clears each table in `mailConfigDS`, re-adds the singleton rows, and rebuilds the IP access, SMTP/IMAP/POP access, auth-bypass, kill-list and SPAM Ip4r lookup tables by looping over the in-memory collections. Inside each loop it creates a row, sets its fields and adds it.

Some of the variables already follow a clear pattern: `killListRow`, `smtpIPAccessRow`, `imapIPAccessRow`, `popIPAccessRow`, `mailConfigRow` and `spamChecksRow`. Four do not. `accessList` is an IPAccessListRow and is filled inside `foreach(IPAccess acc in ipAccessList)`, so the row and its source collection have almost the same name. `authBypassList` is a single SmtpAuthBypassListRow filled from `smtpAuthBypassList`. `spamIp4rLookupsList` is a single SpamIp4rLookupsRow. `domainDataSet` is the worst: it is a DomainDefaultsRow, yet its name and the comment "Domain Data Set" suggest a whole DataSet, next to the real data set `mailConfigDS`. None of this is a runtime bug, but it makes the code misleading to read and change.

My fix is a plain rename that follows the existing `...Row` convention. The new names are `ipAccessRow`, `authBypassRow`, `spamIp4rLookupRow` and `domainDefaultsRow`. I use the singular "Lookup" because each variable holds one lookup. I also change the comment above the domain block to "Domain defaults" so it stops calling a row a data set. I considered narrowing scope instead, declaring each row inside its loop, since that would also stop it leaking out of the loop. But that changes the structure of a method whose other loops still reuse outer-declared variables such as `smtpIPAccessRow`, and it would be inconsistent unless I changed them all. A rename keeps this edit purely cosmetic and easy to review.

The risk is a rename that misses a use or hits the wrong symbol. `ipAccessList`, `smtpAuthBypassList` and `spamIp4rLookups` are the source collections, probably fields, and must stay as they are. Only the locals change. Since these are method locals, nothing outside the method can refer to them, so I only need to check every reference inside the method. That means the declarations, the domain-defaults assignments, the `AddDomainDefaultsRow` call, and the three loops. I also need to check that the new names do not clash with any field or other local in this method. `ipAccessRow` and `domainDefaultsRow` in particular still need a quick search of the class to rule out a field with the same name, which would otherwise be silently shadowed.

Nothing else should need to change. The property assignments keep the same right-hand sides: for example `defaultMaxDomainUsers` still takes `this.defaultMaxUsers`, and `defaultShowStatMenu` still takes `this.defaultShowStatsMenu`. Those mismatched field names look odd, but they are outside this rename and I leave them alone. The clearing order, the lock and the save step stay as they are.

For testing, a test can save and reload the configuration and check that it round-trips unchanged. It should pin down that the DomainDefaults row still carries every default, including the max-users and stats-menu fields. It should also check that the IP access, auth-bypass and SPAM Ip4r lookup tables end up with the same count and contents as their source collections. A clean compile already shows that no reference was missed, and the round-trip test shows behaviour stayed the same.